In the substitutes reason form, the totals tab overstates how many lessons absent teachers missed. Room entries in a teacher's timetable are counted as lessons too, and period numbers come out wrong. The total should count each absent teacher's actual teaching periods once, with correct period numbers, and the weekday chart of absences should stay correct, so the reported figures can be trusted.

In `frmSubstitutes_Reason`, each absent teacher's row is expanded into one row per period. The loop runs `i` from 3 to 18 one column at a time. It sets `Period` to `i - 2`, `TmSynd` to `dr(i)` and `Room` to `dr(i + 1)`. The source columns come in pairs, a class followed by its room, so every second pass reads a room column as if it were a class. That doubles the rows, gives periods numbers up to 16 instead of 8, and probably inflates whatever `lblTotalPeriods` sums. The cause is the single-column stride. I want to step through the pairs by 2 over the same range, which gives 8 periods, and derive the period as `(i - 1) / 2` so numbering runs 1 to 8. I could instead filter out the bogus rows later, but the expansion is the real source of the error, and fixing the stride keeps the `Room` pairing intact.

For the test I add two teachers who teach on Tuesday with two lessons each, in different slots and rooms. I declare both absent on 6 October 2026, a Tuesday, and open the totals tab. It should report 2 people and 4 periods, which pins down that rooms no longer count. The chart series should show 2 on the second weekday and 0 on the other days.